Dithering an image sometimes leaves stray specks or streaks where smooth dark or light areas should be. When the spread error pushes a neighbouring grey level below 0 or above 255, the value wraps around, so near-black pixels turn white and near-white ones turn black. Error diffusion should instead saturate at the ends of the grey range.

The dithering loop computes error as old minus value and hands the four neighbours right, lower-left, below and lower-right the shares 0.4375, 0.1875, 0.3125 and 0.0625. Each neighbour is updated by adding its share to the byte and casting straight back to byte. The error can be negative or positive, so a dark pixel with a negative share can drop below zero and a light pixel can go past 255. That cast does not saturate, so the pixel can come back at the far end of the range, and the dithering then spreads a large error of the wrong sign onward.

I will add a small helper that adds the error as a double and clamps to 0..255 before the cast, and call it for all four neighbours so the rule is in one place. The boundary checks on j and i stay as they are. A test should feed a near-black region next to a pixel that produces negative error, and a near-white one for positive error, and check that the results stay at 0 or 255 and do not wrap.